The player class only knows the guild id, level and career level. The new quest, item and UI code needs much more: the character's id, name, camp, VIP and noble ranks, HP, MP, gold, experience, worn equipment and active states. It also needs one place to reach the bag, the accepted quests, the scene camera, head-label targets, the forge-set weapon effect and the selection marker. Each system should read the player's own state from the existing player class rather than keep its own copy, so quests, drops and panels agree on who the player is.

Right now `PlayerManager` holds only a static `characterInfo`. `RoleInfo` carries three values: `_clanid`, which defaults to 0xffffffff for "no guild", plus `level` and `carrlvl`. That is enough for the guild checks that use it today. The quest manager, item data and UI helpers that are coming in now need more than that. `MissionManager.OnMisList` reads `PlayerManager.characterInfo.camp` to look up quest config and writes `cur_mission_id` when it meets a main-line quest. `ItemData` reaches through `PlayerManager.bagPacks` to use items and to find bag items by feature. Without these members on the player class, none of that code compiles.

I'll keep all of this on `PlayerManager` and `RoleInfo` instead of giving each system its own player record. The newer code already addresses the player through these two names, so this is the least surprising place. The static parts are `characterInfo`, `Instance`, `bagPacks` and the shared `AttChecks`. The per-instance parts are the `MissionManager`, the `Recipients` map of head-label targets keyed by instance id, the forge effect state and the selection marker. I'm not setting `Instance` here, so where it gets assigned still needs a look. `cameraCurrent` just returns `Camera.main`, which keeps callers off a cached camera that could go stale across scene loads.

The forge effect is stored as a name and a level. `SetForgeEffName` does nothing when the controller is null. Otherwise it builds "forge_" + camp + "_" + level and appends "_nob" when `nobshow` is above zero. `RemoveForgeParticle` clears the effect only if the level matches and the name starts with that camp's prefix. That way a late removal for a level the player no longer shows cannot wipe the current effect. Because the prefix ends in an underscore, camp 1 does not match a name for camp 12. `RemoveSelectRoot` destroys the marker only when its kind matches the one asked for, so clearing the mark on another player leaves a different kind of selection alone.

On `RoleInfo` I'm adding plain fields for what the server sends: id, name (default empty, so `getPlayerName` never hands back null once the info exists), career, sex, camp, VIP and world level, noble data, vitals, currencies and the forge and stone totals. I'm also adding two lists of `RoleState` for self and bless states. `RoleState` is a small class whose `end_tm` is in seconds. `level_` and `isVip` are convenience reads. `add_gold` adds to the gold, and `mode_fhpt` replaces the points rather than adding to them.

`UpdateEqp` rebuilds `eqp` from the bag's equipment pack on each call. It assumes `bagPacks` is already set, and it would throw if it ran before the bag arrives. The callers' ordering probably handles this, but I should check it. `getChecksData` returns a Variant keyed by the names the attchk config uses: level, carrlvl, resetlvl, carr, sex, camp, vip, noblv, worldlvl and pet_breeder_lvl. That lets `AttChecks` evaluate conditions by name without knowing the class layout. If a config check names a key outside this list, it won't find it.

A test should pin down several behaviours. The forge name must come out exactly in both the plain and the noble form. A removal with the wrong level or camp must leave the effect in place, while a matching removal clears both the name and the level. `RemoveSelectRoot` must ignore a different kind. `UpdateEqp` must mirror the equipment pack, and `getChecksData` must expose each of its keys with the current values.